A harness reference object whose id holds a document separator backslash, such as "D1\H7", does not survive being written to JSON and read back. Reading it back fails or garbles the id. Reference ids with that separator must round-trip unchanged, or text references to harness objects break.

GetReferenceObjectByJson hands the incoming string straight to JsonConvert.DeserializeObject as TextObjectParser.ReferenceData. The change's comment says GetJsonByReferenceObject keeps backslashes single. So an id like "D1\H7" reaches Newtonsoft as an escape sequence. "\H" is not a valid JSON escape, so it probably throws, and a separator followed by a letter JSON does accept as an escape would silently turn into a different character. The comment also says TextObjectParser already doubles backslashes before deserializing. The least disruptive fix is to do the same here, replacing each backslash with two before the call, rather than changing the writer's output. Other readers of that output probably depend on the single-backslash form.

The null-literal and malformed-JSON behaviour stay as they are. I'll add a test that builds a HarnessReferenceObjectManager with a null argument, serializes a ConnNet reference with id "D1\H7", reads it back, and asserts that both SchHandle and ObjectType match.